In the image view renderer's cache-hit paths, which load the main image and its neighbours, each branch wraps the cached bytes in a throwaway local before invoking the loaded handler. One branch also has a stray blank line. The three branches should read consistently and more tersely, with no change in behaviour.

In each cache-hit branch the code may first run the adjustment history through IImageEditing.ApplyAdjustments on cached.ImageData. It then creates an OceanAsyncResult<byte[]> from cached.ImageData and stores it in a local named result. That local is used only once, as the argument to MainImageLoaded in the first branch and to NeighborLoaded in the other two. The third branch also has an extra blank line between building the result and the call. None of this is wrong. It is just noise repeated three times. I'll pass the new OceanAsyncResult straight into the handler call in each branch. The object is still built after the adjustments are applied, so it still sees the adjusted data, and nothing else reads result.

I considered pulling the three near-identical cache-hit blocks into one shared helper. But they report to different callbacks, and that would reshape more code than this tidy-up warrants. No other files are changing, but I should check that none of them expects a local or a call order here. Behaviour is unchanged, so the existing tests only need to confirm that cached main and neighbour loads still deliver the adjusted bytes to the right handler.